The data-access classes each create a local csGlobal instance to get the VistaDB connection string, but the variable goes by different names from file to file: oueGlobal in most places, csGlobals in the list classes, and even oData in the vehicle search, where oData usually means the PrilaNia.csData object. That makes the methods harder to read and compare, and it invites mistakes when code is copied between them. The local csGlobal variable should carry one consistent name everywhere, and behavior should not change.

In this file the VIN select, update, insert and delete methods each create a csGlobal as oueGlobal, read oueGlobal.Conn.ToString() into oData.ConnVistaDB, and set DatabaseName to "DDVins.vdb3". The name oueGlobal is unclear, and the other data classes don't agree with it. The vehicle-images and late-fee classes also use oueGlobal. The vendor and insurance-company list classes use csGlobals, which reads like the type name pluralized. The vehicle search calls the csGlobal oData and calls its csData oRead, which reverses the meaning oData has everywhere else.

I'm settling on oGlobal. It follows the o-prefix already used for oData and oRead, and it doesn't clash with any local in these methods. In each VIN method I rename the declaration and the one line that reads Conn from it. Nothing else touches the variable, so the rename stays local. I'm only renaming, not restructuring. Pulling the repeated connection setup into a shared helper is tempting, but it would change method bodies across many classes, and this pass is meant to be purely cosmetic. The same rename has to go into the image, late-fee, search, vendor and insurance-company classes. Other files that build a csGlobal probably need checking for leftover spellings too.

Nothing at runtime should differ. The connection string, the database names and the SQL are all untouched. A test doesn't need to do much more than confirm the project compiles. A quick smoke run of one VIN select and one vendor select would confirm that the connection still reaches the right database file.